Co-op play is only checked with a single game joining a room on its own, so nothing shows that two players actually meet. I want a test in which two separate games join the same room and each sees the other: the other player's name in the panel, one map marker for their ship, the chat lines, and the other ship's hull as that player's own game reports it. When one player leaves, the other should get the goodbye message and see the name cleared. Without this, broken sync between real players can slip through.

The existing co-op test, InARoomTheShipSyncOfAFightFindsItsReceivers, starts one GameRun and sends it one script through Play. The script joins room Harbor, starts a fight and takes a screen. It checks that the join happened and that no RPC call failed to find its receiver. Play launches the host, writes every command followed by quit, and reads the output once the process exits. Every run uses RANDOM_SEED 7 and its own temporary prefs file. So only one process exists at a time, and there is never a second player in the room to receive anything.

The harness is the blocker. Two sequential Play calls cannot talk to each other because the first game has already quit. Running two Play calls in parallel would give no control over ordering. I will keep Play for the older tests and add a live mode. It launches the host and keeps it running, and collects stdout and stderr into a buffer. It then types one step at a time. Each step ends with a word the host does not know, stepN, and the helper waits until "unknown command: stepN" appears, with a 120-second limit. That gives each game a clean turn: anne runs a step while bob waits, and the messages from that step reach the other game on its next step. The second game also needs to share the first game's rooms. I pass a rooms folder through PHOTON_ROOMS and let bob reuse anne.Rooms. I give bob seed "11" so the two games do not behave identically. Dispose closes stdin, waits up to 30 seconds before killing the process, and removes the rooms folder. The host side then has to read PHOTON_ROOMS and keep rooms in that folder across processes. That part, along with H_profile.SetName and H_Network.Say, still needs a look in the other files.

The test should pin down what a player actually sees. Anne's panel should show player2_name Bob. Her chat should show Bob's join line followed by his "Help!". There should be exactly one "Marker(Clone)/Label: Bob", because a duplicated replica marker is a likely regression. Anne's zoom on Bob should read hull HP 460, which is the value his game sends and not the 300 a sloop's replica starts from. On bob's side, his panel should show Anne and there should be a marker labelled Anne.

Leaving is the edge case I most want covered. After anne calls LeaveRoom, bob's player2_name should go back to "-" and his chat should show "has left the game". Neither game's output should contain "Exception".